In the content library tree, moving the mouse off a node sometimes leaves its tooltip on screen. This happens when the last hovered node is the selected node or comes after it. The tooltip the user actually saw should always close on mouse-leave.

HideNodeTooltip first walks the visible PRTreenodes, starting from LibraryTreeView.SelectedNode and moving on through NextVisibleNode. Along the way it replaces each node's OSummary provider. Only after that walk does it read m_LastMouseOverNode.OSummary and call Hide on it. If the remembered node is the selected node or comes after it, the walk has already swapped in a fresh NodeSuperTooltipProvider. Hide then goes to the new provider, which was never shown, and the visible tooltip stays up.

The fix is to capture the provider from m_LastMouseOverNode before the walk starts and hide that captured instance afterwards. I don't want to reorder the walk or skip the hovered node, because the rebuild itself is intended. The same ordering bug probably exists in the similar HideNodeTooltip methods in the field manager and the Office add-in, so I'll fix those the same way. A null or non-provider OSummary still skips the Hide. A test should hover the selected node, or a node after it, and check that the provider that was originally shown is the one that gets hidden.